Opening the turn-back/reroute panel several times in a session causes trouble. Each time the panel is opened, the result handlers are attached again. When a reroute or cancel then finishes, the same outcome can be processed more than once, for example with repeated cancellations or repeated error message boxes. Also, after a reroute or cancel completes, the unscheduled trips grid comes back but its surrounding tab control stays hidden. The panel should react exactly once per result, and the full unscheduled-trips view should be restored afterwards.

Right now the method that opens the turn-back control calls turnBackUC.InitUI, resets the cursor, and then adds handlers for OnRerouteCancel, OnCancelFailure, OnCancelSuccess, OnRerouteFailure, OnRerouteSuccess and OnBack. The comment says this happens on every call. Each result handler unsubscribes only its own event when it fires. That leaves the other handlers attached, so the next time the panel opens they are added a second time. Any path that doesn't fire OnBack keeps that handler too. In the end one event can run TurnBackUC_OnRerouteFailure or TurnBackUC_OnCancelSuccess several times, which means several CancelTrip calls or several MessageBox.Show calls.

I could track subscription state with a flag, or unsubscribe everything in every handler. Instead I'll remove each handler just before adding it. Removing a delegate that isn't attached does nothing, so on the first call this is harmless, and on later calls it guarantees a single subscription. The handlers' existing self-removal stays, and the comment gets updated to describe the remove-then-add pattern.

The second problem is separate. The reroute success, reroute failure and cancel success handlers all set dgUnSch visible and collapse gridRerouteControl, but they never restore tabControlUnSch. Opening the panel probably hides that tab control, which leaves the grid showing with no tabs around it. I'll make each of those three handlers set tabControlUnSch visible as well. The cancel-failure and back paths still need a look to confirm they restore the same visibility. A test should open the panel twice, fire one result, and check that the handler runs once. It should also check that the tab control is visible after each completion path.